The power buttons in a Tap Match level (Back, Reshuffle, Complete) do not work. A power view has no power attached, so its setup in Awake fails when it tries to register under the power's short type. The buttons also never show how many plays of each power are left, and never enable or disable as that count or the board changes. Each button should show its own power's remaining plays and be pressable only when it can be used.

In Awake, the view makes sure the static powerViewsByShortType registry exists. It then registers itself under this.power.GetShortType(), and a comment there says power must already be set by then. Nothing sets it, so power is null at that point. Update and RealtimeUpdate are both empty, so the count text and the button's interactable state are never refreshed. The prefab is built in code, and it attaches BackPowerView, ReshufflePowerView and CompletePowerView without giving them a power. I could add a serialized field and set it in the builder, but the class names already carry the short type. So in Awake, before the registry line, I strip "PowerView" from GetType().Name and pass the rest to Power.FindByShortType. That function creates a Power on first request and never returns null. A view class whose name does not follow the pattern would quietly get an oddly named power, so new subclasses must keep the naming.

For the display, availablePlays is a property that reads PlayerPrefs and raises no change notification. Polling is the simplest correct option: Update calls RealtimeUpdate, which calls ShowValue(power.availablePlays) and sets button.interactable from GetButtonIsInteractable(). That means one PlayerPrefs read per view per frame, which is probably acceptable. I also drop the usings this file no longer needs. A test should check that each view gets the power matching its class name and is registered under that key. On fresh prefs the count should show INITIAL_PLAYS, it should update after availablePlays changes, and interactable should match GetButtonIsInteractable().